The framework's shared enumerations have no entries for the new eight-input MX1/2 card family. When a board reports one of the hardware codes 160–170, there is no card type to map it to and no display name to show. The watcher cannot tell these cards apart, so it cannot choose the right form or decoder handling. Related values the firmware already sends also have no names: "none" or "not present" markers, extra form types, board input codes past the input count, an auxiliary Xtream input and an MPEG-2 encoder codec. The numbers already in use must not change.

These enums are byte-level contracts with the firmware, and the numeric values are what go on the wire. MXCardType currently stops at Unknown = 35. The other card families use explicit numbers, and the converter elsewhere maps raw hardware codes to them. I can't renumber anything. The new eight-input types therefore go after Unknown as 36 through 46, and Unknown keeps its value. Any code that treats Unknown as an upper bound probably needs a look, because it would now exclude the new cards. The mapping from hardware codes 160–170 and the display names belong with the converter, next to the existing cases.

The MX1/2 form type enum ends at MX_Xtream_MUXFormType = 0x0C. I'm continuing the sequence with ASI, DVB-T and QAM forms at 0x0D, 0x0E and 0x0F instead of reusing slots, since each form type probably selects a distinct UI. The watcher's default form moves off TS_OUT to MX1_2_GeneralDecodingFormType. The check that skips reading Decoders[0] for SAS and SDI cards now has to name the new DVB BB ASI and TS IP types, because those boards carry no decoder info either.

Several enums have no member at zero: MX1_2_InputType begins at HW_INPUT_ASI = 0x01, and MX1_2_SerialTypes begins at GUI_RS_232_CONTROL = 0x01. A C# enum field defaults to zero, and the firmware probably reports an empty slot as zero. Either way the value has no name, so switches fall through without any meaningful label. Adding explicit "none" members at 0x00 fixes that without disturbing the existing values. MXCompressionFormat has a gap at 1 between the two decoder chroma formats. I'm filling it with the MPEG-2 video encoder codec and adding 0xFF as "no codec", which fits the "not present" convention used elsewhere.

The input source enum ends at INPUT_SRC_DESCRAMBLER = 0x1F but has no "not present" marker. The input-count enum already uses INPUT_SRC_NOT_EXIST = 0xff, and I'm adding the same name and value to the source enum so both read the same way. In the input-count enum, the new board input codes (the HSEM and COMC pool entries) sit at 0x21–0x2A, just past HW_MAX_NUMBER_OF_INPUTS = 0x20. The board input handling passes these through as service consumer codes rather than treating them as physical inputs. Any loop or array sized by the max marker must not be extended to cover them, and that code still needs a look. MX_Xtream_InputType gains an auxiliary input at 0x10, after HW_INPUT_MUX.

The watcher switch statements still refer to old MX1_2_InputType member names that don't belong to this enum: SdiAES1, MX1_2_ASI, MX1_2_Decoder and similar. Those need to move to the HW_INPUT_* names so they compile against the enum as it stands. Other consumers of these enums that aren't open yet probably need the same review, especially any switch that now meets a zero or 0xFF value.

A test should check that hardware codes 160 through 170 map to the eleven new card types in order, and that each type has the expected display string. It should pin the numeric values of the new members so a later reorder fails loudly. It should also confirm that Unknown is still 35, and that a zero-valued MX1_2_InputType or MX1_2_SerialTypes resolves to the "none" member.